When a call rings in, the app's toast service puts up no toast for it. It only handles alert-list toasts and contacts coming online or going offline, so the user gets no toast telling them who is calling. The engine should surface each incoming call as a toast tied to its conversation. That toast should go away once the call is answered or declined.

OnToastAdded asks Module1.ToastKind for the toast's type and address. It then builds a wrapper only for AlertList and the online/offline contact kinds, so a Call toast from the engine leaves `added` null and nothing reaches ToastAdded listeners. I plan to handle IToast.TypeEnum.Call first. It walks the phone service's MyConversationService.AllConversations and matches each NativeConversation against Module1.ToastCall(toast). On a match it wraps the conversation in a new CallToast. I match on the native conversation pointer rather than on the address, because two calls could come from the same address. Just as the AlertList branch already does, I guard against a null phone service, here by looping over an empty list. If no conversation matches, `added` stays null. The removal path probably needs a matching look so the same CallToast is the one reported as removed.

The test should subscribe to ToastAdded and ToastRemoved and record each event with the first participant's address. One call rings and is answered, then a second rings and is declined. The recorded order should be exact: shown bob, gone bob, shown eve, gone eve. The handlers must be unsubscribed before the rest of the test goes on.